With a park saved, choosing the "all data" row on the support screen does not upload the park's save. The upload should carry the park's system record store, ending with the save slot, so that support receives the player's actual park data.

In the form code, every place that begins a transfer starts the worker thread on `this.run`. That covers the first send after `changeState(STATE_SEND)`, the follow-up step while in `STATE_SEND` or `STATE_RECV` when `cw.result_` is 0, and the download path that sets `recvDataId_` and moves to `STATE_RECV`. Because the save is missing from the upload, that generic body probably never collects the park's system store. `run_daishizen` looks like the body that handles this game's stores, so I will point all three thread starts at it. Changing only the send call would leave the continuation and receive steps running the old body partway through a transfer. The branch taken when `result_` is nonzero stays as it is.

The test needs a server and a fresh directory. A first run saves a park from the system menu. A second run holds the key, taps the "all data" row at 114,221, confirms with Return twice and waits. The test then reads the `RSSYS_SAVE1` record file under `RecordStore/RS_SYSTEM`. It asserts that the bytes the server received end with exactly that record, which confirms the save slot is the last record sent.